In the join-room window's JoinClick handler, the locals `a` and `text` say nothing about what they hold. This makes the room-number check harder to read and review. Give them descriptive names while keeping the click sound, the trimmed input, the validation and the toast exactly as they behave today.

JoinClick loads the "anniu" .ogg clip and plays it through MusicManager. It then trims roomInput.value into a string and rejects it with the "请输入6位房间号！" toast for three seconds if it is shorter than 6 characters or fails int.TryParse into roomId. The clip sits in a local called `a` and the trimmed input in one called `text`. Neither name tells a reader that the string is the room number being validated. This is a naming cleanup like the ones being made in other scripts, so `a` becomes `clip` and `text` becomes `roomNumber`. roomId already reads fine and stays as it is.

Only the local identifiers change. The length comparison, the TryParse call, the toast text and duration, and the early return all stay as they are, so behaviour should be identical. Both names are locals, so nothing outside the method needs updating. I just need to check that no other `clip` or `roomNumber` already exists in the method's scope. A test, if any, should confirm that the rejection still fires for short or non-numeric input.